This configuration form file no longer builds. Its import list brings in the translation helper `TraducaoAlnolor`, which is a class, as if it were a namespace. It also carries several imports the form probably does not use. I want the file to compile cleanly so the configuration screens can be built and opened again.

The file imports `Alnolor.MGV7.Comuns.Utils.TraducaoAlnolor` with a plain using directive. Elsewhere `TraducaoAlnolor` is used as a class (`TraducaoAlnolor.ObtemInstancia()` with `Comuns.Utils` imported), and C# rejects a namespace-style using that points at a type. I could drop that line, since `Comuns.Utils` is already imported. But the file may call static members of the translator without qualifying them, so I'm making it `using static`, which keeps any such calls resolving. I still need to check how the file actually uses it.

The remaining imports look like leftovers: `Comuns.Dados`, `Comuns.Servico`, `Comunicacao.Enums`, `Comunicacao.Gerenciador.Servicos`, `Importacao.Etiquetas` and `Persistencia.Configuracoes`. Some of them may not even be referenced by this project, which would also break the build. Before removing each one I'll search the file for types from those namespaces, so nothing that depends on them goes silently missing. The check is a successful build, then opening the form to confirm its captions are still translated.